When an enemy sees one player and then, a moment later, a different player, it treats the gap between them as one target moving and derives a bogus velocity. That misleads where the enemy predicts the target went. Velocity should come only from successive sightings of the same player.

Right now the sighting code in Hunter sets b.LastSeenVel from the position delta over dt whenever the previous sighting was strictly between 0.01 and 1.2 s ago. It never checks who was seen, so sighting Mate and then Local 0.3 s apart yields the distance between the two players divided by 0.3, an invented and possibly large velocity. The fix is to remember which player the last sighting was of and require a match. I store the player's GetInstanceID in a new int field on Brain, compare it before estimating, and update it alongside LastSeenPos and LastSeenTime. I prefer the int to holding a player reference because it is cheap and needs no null handling. Its default of 0 probably never matches a real instance ID, but the dt window already zeroes the first sighting anyway. The Brain header comment should mention the last-seen player. The test should see Mate, step 0.3 s, which is inside the window, see Local, and assert LastSeenVel is exactly zero.